When an admin password (ADMINPWD) is set in the broker configuration, the console self-test's call to api/admin_status fails. That happens because the self-test sends no credentials. The self-test should authenticate the same way the admin login page does, so that it still reports the server version and module status on a password-protected broker.

Right now the self-test makes a plain HttpClient and sends a GET to api/admin_status with no credentials, then calls EnsureSuccessStatusCode. When the broker has an admin password, the request is probably turned away by the authentication handler and the self-test throws. I want the self-test to act like the login page: it reads the stored ADMINPWD from the global parameters in BrokerConfiguration.Me and sends it as a cookie named by BasicAuthenticationMessageHandler.COOKIE_ADMINPASS. The value is base64 of the UTF-8 bytes. I set the Cookie header directly and turn off UseCookies on the handler, because with UseCookies on the handler may ignore or overwrite a manual Cookie header. If the parameter is missing or empty, I send no header, so brokers with no password behave as they do today. A System.Text import is needed for Encoding.

A test should set ADMINPWD to a value such as "secret" and start the broker from the console. It should then check that the output shows the self-test passing, meaning the "Module TestModule: OK" and "Self-test: server version" lines. Finally it should query the status itself, sending that password.